When I create a brand-new employee in the customer form and enter a password and tick the administrator box, those settings need to be stored with the new record. The new employee should then be able to work as an administrator with that password. This path should be covered by a test.

The existing tests in this class already exercise the admin password check directly, for example that "falsch" and an empty string are rejected. Nothing yet drives the whole path of creating an employee through frm_Kunden. When Kunde_Neu is true and AlsMitarbeiter is 1, the save behind cmd_OK probably handles name fields but may not handle txt_Kennwort and ch_IstAdministrator for a new record. It may also not set Kunde_ID after the insert. I still need to look at that save routine and at Kunde before deciding what to fix there. I prefer an end-to-end test through the form over a unit test on Kunde, because the gap is in how the form hands its fields to storage.

The test runs the form on the UI thread via OnUi and fills in surname, first name, password and the administrator checkbox. It clicks OK and reads Kunde_ID back, so that ID has to be valid right after a new save. It then loads a fresh Kunde by that ID and checks four things. Name must be "Koch, Lena". AlsMitarbeiter must be 1 and KundeIstAdministrator must be 1. IsKennwortAdminKennwort must accept "lena1", which shows the password was actually stored and linked to an administrator.